In the correction grid, rows stay at a fixed pixel height even when the font is taller than that height. Text then overflows its row, so a click near the bottom of a line's text selects the wrong row. Each row should be at least as high as its text.

BListView keeps a plain Tailleligne property that defaults to 18 pixels and never looks at the font. When the grid's Font.Height is larger than that, the rows drawn and the rows hit-tested stay 18 pixels apart while the text needs more. A click on the lower part of a row's text then lands past that row's 18 pixels, in the next row. I want the effective row height to be the larger of the configured value and Font.Height. That way an explicit setting still wins when it is bigger, and a small value can no longer squeeze the text. This seems better than changing the default, because callers that set a value keep working unchanged. Code that reads Tailleligne directly probably benefits automatically, but I still need to check any place that caches the height or computes it some other way.

The test opens the correction screen and waits for its three rows: correction, before, after. It then clicks through the private OnMouseDown at y = TailleHeader + (l+1)·Font.Height − 1, which is the last pixel line of each row's text. It goes from the bottom row up and asserts that Selected equals that row each time. This pins the boundary exactly: if rows were shorter than the font, the lower clicks would select a later row.